On multi-page (FlatMap) files, the default title block, scale and effective date are far too wide. Together they make a 9-inch strip that runs past the edge of a letter PDF. The defaults for FlatMap should shrink to these sizes: scale 1 x 1 in, title block 1.5 x 1 in, effective date 0.75 x 0.5 in. The merged strip then comes to 3.25 x 1 in and fits on the page.

At present the FlatMap column of the size table gives the scale 2 x 1, the title block 5 x 1 and the effective date 2 x 0.5. The merged strip is therefore 900 px wide at 100 dpi. Drawn at its own width in OnCreatePDF, it lands at 643 points and leaves the letter page. Smaller defaults cure this at the source. Clamping the strip at draw time would be the other route, but it would squash the content and leave the block sizes wrong everywhere else.

The MultiPage fixture has to follow the new sizes, or the colours the tests sample will no longer line up with the blocks. I keep each coloured rectangle on the same anchor as before. The lime scale keeps its centre at 700, becoming (650, 625, 100, 100). The blue title block keeps its right edge at 1350, becoming (1200, 1050, 150, 100). The yellow date keeps its left edge at 50, becoming (50, 675, 75, 50). I assume the default bounds anchor the blocks this way, but that still needs a check.

The tests elsewhere should pin the following:
- the size table row "2x4 2.5x5 1.5x1" for the title block, with the matching rows for scale and date
- the preview strip at 325 x 100, with lime, blue and yellow sampled at x = 50, 175 and 290
- the letter multi-page PDF title block at 229 points wide